Any signed-in user can currently fetch the account details and account settings of a different account just by passing that account's id. Both endpoints should answer only for the account of the current session. For any other id they should give the same "Invalid account id" reply already used.

Right now `GetAccountDetails` and `GetAccountSetting` reject only the literal placeholder "{accountid}". Any other id goes straight to the lookup, so whatever account the caller names is returned. The session already holds the signed-in account in `Session["AccountID"]`. The fix is to also refuse when the requested id differs from it.

I could drop the parameter and read the session value directly. I would rather keep the signatures and the placeholder check, because existing callers pass the id. Reusing the "Invalid account id" reply means a foreign id looks the same to callers as the placeholder does.

I'll use `Convert.ToString` on the session value. With no session it gives an empty string, so the request is refused rather than throwing. The comparison is exact and case-sensitive, so I'm assuming the client sends ids in the same form they are stored. That still needs checking.

Other actions that take an account id probably deserve the same look. A test should create a second account with its own settings and assert that both endpoints refuse it for the signed-in account.